The creature save test covers alarmed creatures that are quick-saved and reloaded, but not a crow that flies off. A crow that the player scares away before a quick save should still be gone after the quick load, not back in the room. The test should place such a crow beside the other creatures and check that no crow is in the scene after the load. Its saved record must not be mixed up with the creature records the test checks field by field.

The test builds a room from the Entities Bank creatures, leaving out the goblin warlord and the baron. It places them on a circle, runs /wizgod and some swings, quick-saves with F5, swings again and quick-loads with F6. It then reads line 7 of quick.sav, the changed saveables, and keeps every record whose id starts with "c", since each creature is written as "c" plus its uid. Every kept record is then checked as uid=health=alarmed=x*y*z.

I want a crow in the same run: one more "d" record, placed so the player scares it off straight away, so it is saved as flown. If a crow saves anything at all, its id is probably "crow". That also starts with "c", so the StartsWith filter would pass the crow's record into the per-creature checks, where its fields would be misread. Rather than adding an exception for crows, I will keep only records whose id equals "c" plus the uid of one of the placed infos. That matches exactly the set the test created and will not catch any other saveable whose name happens to begin with "c".

After the load I assert that FindObjectsOfType<Crow>() returns nothing. Without the include-inactive flag this counts only active crows, which is what "gone" means to a player. The check that at least 15 creatures were alarmed and saved stays as it is, because the crow no longer counts toward it. The spider-mid-leap fault stays noted in the test and is not part of this work.